Publishing a scene as a Mac player fails or yields a broken archive. The zip should contain the app folder with the scene's material bundles in their place, so that the Mac player built from the editor actually works.

Today the 7z argument built in the setup quotes macapp_tempdir and then appends an escaped backslash before the closing quote. That leaves a trailing "\" right before the quote. Depending on how the argument is parsed, that backslash can escape the quote and corrupt the path, or it changes what 7z takes as the source. I want just the plain quoted directory, like the zip path beside it. A separate problem is in the material copy. It copies each material from dataDir's Materials folder to the Symbole_3/Materials path under macContentsPath. File.Copy fails when that target folder does not exist yet.

I am not pre-creating a fixed list of folders. Instead I create the destination's parent directory right before copying, using the FileInfo of symbBundlePath. Directory.CreateDirectory does nothing when the directory already exists, so repeated materials cost nothing. A test should publish a scene that has a material bundle. It should then list the zip with 7z and check that the material entry appears under the app's Symbole_3/Materials path.